The AtomField loader in FormatDefinition.Data no longer builds against the current project. It still refers to the Helpers namespace for the form class and to NodeType.AtomField, and it imports namespaces it does not use. The field should compile again. It should tag itself with the project's current node-type value and keep logging load failures to the form registered for the current thread, with no change in behaviour.

AtomField sets m_type to NodeType.AtomField in both constructors and in the XML-loading constructor. When loading fails, the catch block looks up Startup.AllFDForms by Thread.CurrentThread.Name and casts the result to Helpers.FormFDT so it can write to FDLogger. The form class now lives directly in the FormatDefinition namespace, next to the new FormAbout, FormWelcome and FormParameters forms. The node-type member is now named ATOMFLD. So the old references no longer resolve. I'll qualify the cast as FormatDefinition.FormFDT, matching what the mapping Validate method does, instead of adding a using directive. That keeps the reference unambiguous inside the nested FormatDefinition.Data namespace. I'll also drop the unused imports: FormatDefinition.Lib, the UPoint alias, and Data.Conditional.

The behaviour stays the same. When the cast yields null, the catch still skips logging. The exception is still swallowed, and the field comes back partly populated. NodeID stays optional. I still need to check other NodeType users for the rename. A test should load an AtomField from XML and assert its type is ATOMFLD. A second test should force a load failure on a thread with a registered form and check that the form's logger receives the entry.